MainLibrary (002) is being built against this shared library, but it refers to enum members under its own names, and this library does not have those names. Examples are the DECS and BE1 device types, the configuration names Runtime, OnlineMode, STANDARD, A and B, the Slave, Special, Switch and USER_DEFINED port kinds, an Unknown number base, and data kinds such as f32bit, LOGIC, DigitalInput and AsciiCharacter. Those references do not compile today. The shared enums need to accept these names. Where a name means something that already exists, it must map to that same value, so both libraries agree on what is stored and compared.

These shared enums already carry alias members for other consumers. ConfigType maps Setpoint to FileConfiguration for ECS-2100, and IODataType has DIS and IODigital pointing at Discrete. MainLibrary (002) uses its own vocabulary, so I'll follow the same pattern. Each name that is only a synonym becomes an alias of the existing member. That way values written by either library compare equal.

Mapping. DECS aliases DECS2100, and BE1 is a new device, so it takes the next free value, 9. The live-device configuration names (Runtime, OnlineMode, Working, A, ActiveConfiguration) go to RAMConfiguration. The file-based names (OfflineMode, STANDARD, StandardConfiguration) go to FileConfiguration. B and NewConfiguration go to FlashConfiguration, and Undefined goes to NA. Slave is an input that carries an assignment, so it aliases Input. Special, Switch and USER_DEFINED are genuinely new and get 11–13, after Status = 10. In NumberBaseType, Unknown aliases UndefinedBase. In IODataType, f32bit, AnalogInput, ui32bit, LOGIC, BinaryInput and BinaryOutput map onto Float, Dword, Logic_16 and Word. Digital ports, ASCII characters, DNP range scaling and the small integer kinds get fresh values, 16–23.

Risks. Two things need a check before I commit to those fresh numbers. First, 16–23 must not collide with existing IODataType values, which probably stop below 16. Second, in IODataType, [Integer] and [Byte] are bracketed keywords, and I must confirm no member of that name exists yet. NumberBaseType already has an [Integer], so I need to make sure the new one really lands only in IODataType. Alias members also mean Enum.GetName and ToString may return either name for a shared value. Any code that round-trips names, such as settings files or combo boxes, needs a look.

Tests. They should pin down that each alias equals its target, for example ConfigType.B = FlashConfiguration and PortType.Slave = Input. They should also check that the new distinct members (BE1, Special, DigitalInput and the rest) differ from every existing value in their enum.